The dialog designer files in PopupDialogLib refer to the same appearance enums under several different namespaces. BackgroundMode, ShowMode and ComboBoxSizeMode appear as Misc.GUI.*, IntellispecResources.*, GUIElementsLib.*, or even LidorSystems.IntegralUI.ShowMode, depending on which form you open. The transparent controls now resolve these enums from one shared place, so the scattered qualified references no longer fit, and regenerating a form in the designer produces inconsistent code. Every form should use the one shared definition, and each control should keep its current property values.

Right now this language dialog's InitializeComponent fully qualifies every appearance enum through Misc.GUI. The labels get Misc.GUI.BackgroundMode.UseParentImage along with Misc.GUI.ShowMode values for border outline, text and text outline. The combo boxes get Misc.GUI.ComboBoxSizeMode.None or AllItems and ShowMode.DesignerOnly. The button, table layout, grab panel, control buttons and inner panel set _BackgroundMode, _ShowBorder or _ShowButton the same way. Sibling forms do the same job through IntellispecResources, GUIElementsLib and LidorSystems.IntegralUI, so one concept is spelled four ways across the library.

The need comes from the controls themselves. The reworked ucTransControlBase in PopupDialogLib declares its _BackgroundMode property as plain BackgroundMode. That file only imports System, System.ComponentModel, System.Drawing, System.Drawing.Text, System.Windows.Forms and Misc.Diagnostics, so the enum is probably now reachable directly from the PopupDialogLib namespace. Once the properties are typed that way, a Misc.GUI-qualified value is either a different type, and fails to compile, or it is a redundant path that the designer will rewrite anyway. Either way the forms need to follow.

I'll drop the qualifier and write BackgroundMode, ShowMode and ComboBoxSizeMode unqualified. The alternative would be to requalify everything as PopupDialogLib.BackgroundMode, which matches how _EnableButtons is still written as PopupDialogLib.ControlButtons. But the sibling forms are being moved to the short form, and keeping the code the designer emits short and uniform reduces churn the next time someone saves a form. The member names carry over unchanged: UseParentImage, Transparent, DontShow, DesignerAndRuntime, DesignerOnly, None and AllItems. So this is a type-resolution change, not a behaviour change. I still need to confirm that the shared enums define every one of those members, ideally with the same underlying values.

Not everything from Misc.GUI moves. Misc.GUI.CheckBoxMode.CheckMark on the checkbox and Misc.GUI.SuspendedCreationMode.False on the install button stay qualified. I should check that those types still live in Misc.GUI and match what PCheckBox and the text button expect. There is also a name-lookup risk. If any file in this namespace still imports Misc.GUI, or another namespace that defines its own ShowMode or BackgroundMode, an unqualified name could become ambiguous or bind to the wrong type. I need to look at the usings across the affected forms, and especially any that still use LidorSystems.IntegralUI, whose ShowMode is a separate type.

The other forms need the same treatment. The save-every-image form changes its IntellispecResources.ShowMode, BackgroundMode and ComboBoxSizeMode references and its PTransLabelV2 construction. The set-manager form changes its GUIElementsLib and LidorSystems references. Any remaining form that still names the old namespaces will break or diverge, so I'll search the whole library for them rather than trusting the forms I've touched.

For verification, the project has to build. Each of these forms should open in the designer without errors and save back without the designer reintroducing qualified names. At runtime, the labels and combo boxes must still paint over their parent's image, and the install-button panel must stay transparent. A simple test could construct the dialog and assert that the controls report the expected _BackgroundMode and _ShowText values. That would show the values survived the type change.